Saving a member class permit fails whenever the remark contains an apostrophe, because the text is pasted straight into the SQL statement. The same happens on update. The bulk delete and the attendance check insert the caller's comma-separated ID list into the statement unchanged, so any stray non-numeric content breaks them. Remarks should be stored and read back exactly as typed, quotes included. ID lists should only ever reach the database as numbers. The sibling exam score and certificate classes need the same behaviour, so free-text entry works across the register module.

Today the permit insert loops over the member list. For each entry that passes long.TryParse, it appends an insert line. TrainingClassID is spliced into that line raw and Remark is wrapped in single quotes. The batch then goes to DataSource.Execute with a null parameter list. The update method builds one SET clause by concatenating MemberID, TrainingClassID and a quoted Remark, plus a where clause on Id. It follows that with a second statement that fills QRCodeImageName, also keyed by a concatenated Id. The bulk delete and InAttendance both drop their string argument directly inside "in (...)".

The cause is the same everywhere: caller text becomes SQL text. One apostrophe in a remark ends the literal early and the whole batch fails. DataSource.Execute already accepts a ParameterList, and the exam score and certificate classes are getting the same treatment. So the natural fix is to pass TrainingClassID and Remark as parameters. I could double the quotes by hand instead, but that only fixes this one character and does nothing for the numeric fields. For MemberID inside the insert loop, I keep the inline value. It has already been parsed into a long, and it differs per row.

Because every row in the insert batch shares the same class and remark, one ParameterList can cover all rows. Each line refers to @TrainingClassID and @Remark. In the update, @Id appears in both statements of the batch. One @Id entry should serve both, since they run as a single command, though that is worth confirming against how Execute binds parameters. MemberID, TrainingClassID, Remark and Id all become parameters there. TrainingClassRoomID and fixCode are still concatenated in these statements; I should check where those values come from.

The IN lists are harder to parameterise, because the number of IDs varies. Building one parameter per element is possible but clumsy for this codebase. Instead I split on commas and push each piece through PublicFuction.CNullToInt64, then join the results back together. Whatever reaches the SQL is then a list of integers. I still need to look at what CNullToInt64 returns for blanks or garbage. It is probably 0, which should match no rows, so a trailing comma or an empty string degrades to a harmless "0" instead of a syntax error. Pieces with surrounding spaces depend on how that helper parses them, which is also worth checking.

The same pattern goes into the exam score class. Its DeleteMore uses the integer normalisation. Insert, InsertMore and Update take parameters, with InsertMore sharing one list across rows as here. The certificate class gets parameterised insert and update, and its query gets the missing space before "order by".

Tests should use remarks containing an apostrophe on insert, bulk insert and update, and assert the stored value comes back verbatim. They should also check that ExamNameExist handles a quoted name without failing. For this class, a test should insert permits with a quoted remark, update one, and read it back. It should then run InAttendance and the bulk delete with a normal comma-separated ID list, confirming the counts and deletions are unchanged for well-formed input.